The scene that the profile tests need (GameSettings with the player, rank, armor, achievement and save components, plus the achievement and in-game notification managers) can only be built from a helper class that lives inside the achievement test file. Other test classes, such as the ads and purchase tests, have to reach into that file to use it. The setup should be available to every game test in the same way as the other shared helpers, with the same behaviour as today.

Today a static ProfileScene class sits at the top of the achievement tests. Its Tagged method makes a GameObject, names it and tags it. Its Build method creates a Player with PlayerAttributes and ArmorAttributes and makes a GameSettings object, which it deactivates. It adds PlayerPreferences, RankPreferences (rank 0 needs 100 XP and pays 40, rank 1 needs 1000), ArmorPreferences, AchievementPreferences and SaveLoad, then the two tagged managers. It runs setUp, activates GameSettings, steps one frame and marks the tutorial done. AdsPurchaseTests calls it as well, so it has outgrown that file. The GameTest base class already has a Go helper that builds named, tagged and optionally inactive objects, and it overlaps with Tagged.

I'm moving Build into GameTest as a protected static Profile method with the same parameters and order of steps. GameSettings comes from Go with active set to false, and the managers come from Go too. That lets me delete Tagged rather than keep two ways of making tagged objects. Prefs in the achievement tests also switches to Go. Every caller of ProfileScene.Build becomes Profile. The setUp callback still has to run before GameSettings wakes, because callers rely on adding components before Awake. The change should not alter behaviour: the existing achievement and ads tests passing unchanged is the check. One thing still needs a look: whether Go's parameter order matches the calls I'm writing.